Waves can only be authored as raw data, so nobody can see where an object lands or which route it takes. I want each wave object to be laid out in the scene as a child of the wave creator. Its position should be the tile it lands on, and its rotation should be kept only when asked for. It should convert both ways with the stored wave tile data. Its entry, mid and end paths should be drawn in the scene view in distinct colours. An object without a spawn source should simply be left out of the wave.

This file holds TilePathCurve. Judging by how I mean to use it, it exposes ValidPath, Clone and MoveConfig.Curve. A wave is stored as WaveTile records, each with a Source, a TilePosition, an optional Rotation (QuaternionNullable), three TilePathCurves and start/finish events plus the trigger-to-leave settings. Nothing yet lets a designer edit those records as objects in the scene. That is the gap. The creator needs one MonoBehaviour per wave object that it can spawn from a WaveTile and later read back into one.

I'll put that component next to TilePathCurve as a MonoBehaviour holding Source, UseRotation and a WaveCreatorTileValues bundle. I still need to confirm that WaveCreatorTileValues carries the fields I fill: the three paths, OnStartEvent, OnFinishEvent, TileTriggerToLeave and OnlyTileTriggerToLeave. The world position stands in for TilePosition, which only works because the creator sits at the origin. I'll state that assumption in the summary.

ExtractTile returns null when Source is missing, so the caller can skip the object rather than emit a broken tile. Rotation becomes a set QuaternionNullable only when UseRotation is on. Otherwise it is the unset default, which leaves the walker's rotation alone. SetupFromTile does the reverse: UseRotation follows HasValue, and the transform falls back to identity. Every path is cloned in both directions. The scene object and the stored WaveTile must never share a TilePathCurve instance, or edits in the editor would silently change the saved wave and the other way round.

For the gizmos I want the lines to match what PathWalker actually does. The entry path has to end on the tile. PathCurve.DeltaEndPoint is start minus end, so drawing from position plus that delta lands the last point on the tile. The mid path starts at the tile, and DrawPath returns where it ends so the end path can continue from there. DrawPath starts lastSample at zero, as the walker does for an unswapped curve. It steps by MinDistanceToRenderGizmos while distance is below size plus one step, so the final step clamps to the curve's last point. With a zero-length curve the loop never runs and draws no line, which is harmless. A zero or negative step would loop forever. It defaults to .1 and is hidden from the inspector, which is probably enough, though a guard would be cheap. ShowMovementLines turns drawing off entirely.

Elsewhere, the wave creator probably needs to instantiate these children, call SetupFromTile when loading, and gather ExtractTile results while dropping nulls. That part still needs a look. Tests should cover several things. A tile should round-trip with rotation both set and unset, and the null-source case should give null. After extraction, changing a path on the component must not affect the extracted tile. The gizmo endpoint of the entry path must equal the tile position, and the mid path's returned position must equal the tile plus the curve's last-minus-first offset.